Pressing Play in the level popup that opens from the Level Failed or Level Complete screen (for example after Retry) starts the level, but the result screen stays in the scene behind the game. The result screen should be gone once play resumes.

OnPlayFromLevelCompleteOrLevelFailed closes the popup with OnCloseButtonPressed(true) and pops the screen. It spawns and pushes GamePlay if none exists. It then waits 0.1s and only after that despawns whichever of LevelComplete or LevelFailed it finds. The coroutine probably runs on the popup's own LoadingIndicator. The closed popup is gone by the next frame, so the coroutine stops during the wait and the despawn never happens.

I could start the coroutine from something that outlives the popup, such as GameController. But nothing here needs the delay: GamePlay is already spawned by that point. So I drop the wait and despawn right away. The method stays an IEnumerator with a trailing yield break so existing StartCoroutine callers keep working. If neither result screen is found, nothing is despawned, as before. I'll also update the comment.

A test should cover this path: run out of moves, tap Retry, and check that LastScreen is "levelFailed". Then tap Play and assert that GamePlay exists, LevelFailed is null, and the move counter is back to the level's start.